When the message dialog is shown with no image, or an image value it does not list, all three icons (error, info, warning) appear stacked in one cell, which looks broken. Such dialogs should show no icon. Also, copied inline message text sometimes loses part of its content; the full text of each inline should carry over.

In the image switch, the default branch sets ImageError, ImageInfo and ImageWarning all to Visible, so None or any unlisted value draws the three icons on top of each other in the same grid cell. The fix is to collapse all three there. I use Collapsed rather than Hidden so the empty icon cell probably takes no space. I should check that the listed cases still show the right single icon, since I am not touching them.

When inlines are copied into the dialog, the text comes from inline.ContentStart.GetTextInRun(LogicalDirection.Forward). That reads only up to the end of the first text run. An inline with nested runs or other elements is therefore cut short. Building a TextRange from ContentStart to ContentEnd and taking its Text gets all the text in the inline. FontSize and BaselineAlignment are copied as before. A test should check two things: a dialog with image None shows no icon, and a Span with several child runs keeps all of its text.